The code that compares project types refers to the project type values under several different spellings, such as SWMMProject, Swmm, COtthymoProject and CONTINUOUSOTTHYMO. In this file the observed-versus-modeled statistics check uses names that do not match the project type enumeration's current members, so the build breaks. The checks should use one consistent naming, so that SWMM and Continuous OTTHYMO projects each get the statistics meant for them.

The statistics routine branches on Project.ActiveProject.Type. For SWMM projects it computes min, max and volume with percent differences. For C-Otthymo projects it computes R² and NSE. Any other type gets an empty table. The two comparisons use ProjectType.SWMMProject and ProjectType.COtthymoProject. Elsewhere the same enumeration is spelled Swmm and CONTINUOUSOTTHYMO. Those can't all be real members of one enum. The enumeration is settling on SWMM and ContinuousOtthymo, so I switch both comparisons to those names. I keep the branch bodies as they are, and the fall-through to an empty table for other types stays. Adding aliases to the enum would hide the inconsistency instead of fixing it, and a mapping table would be overkill for two comparisons.

While I'm here I drop the using directives for VALRENO.GIS.BusinessObjects, VO3.BusinessObjects.Hyetograph and VO3.BusinessObjects.Runoff. I think nothing here uses them, but a build will confirm it. The rain editor and the SWMM output plot window need the same renaming, and any other file that still uses the old spellings needs a search. A test should show that a SWMM project produces the Volume row, that a Continuous OTTHYMO project produces R² and NSE, and that another project type produces an empty table.